In LineRaycaster, the method that draws the shot preview declares a local named maxDistance that hides the field of the same name. The code has to reach the configured limit through this.maxDistance, while the bare name means the shrinking leftover length. This makes the bounce loop hard to read and easy to break. The local should get a name of its own, and the preview must behave exactly as it does now.

Right now the preview method starts with a local maxDistance set to Mathf.Clamp01(power) times this.maxDistance. The raycast loop uses that local as its range. On each bounce it subtracts the segment length from it and clamps it back into 0..Clamp01(power) * this.maxDistance. If the ray hits the Hole, the local is reset to the distance to the hit point. The final segment is drawn with the local as its length. So one name stands for two things: the configured field and the per-call leftover budget. Which one you get depends only on whether "this." is written in front. Someone editing the clamp line could easily drop the qualifier and get a bound that shrinks every iteration.

I'm renaming the local to remainingDistance, since that is what it holds. Then maxDistance without a qualifier means the field again, so the "this." prefixes come off. I'm not restructuring the loop or hoisting Clamp01(power) * maxDistance into its own variable. The goal is a pure rename, and the clamp expression stays exactly as it is. The other files going through the same kind of name cleanup also change no behaviour.

Every use of the old local has to switch over: the loop condition, the raycast range, the Hole break, the subtraction, the clamp, and the final SetPositions. Missing one would silently read or write the field. A test should pin down that the segment end points stay the same for a few power values, including the Hole stop and a power above 1 being clamped.